The converter's background threads touch the main form's controls directly. The progress poller updates the buttons and progress display this way, and the copy thread sets the progress bar maximum and shows message boxes. When cross-thread checking is turned on, as the test harness now does, these calls throw. Without it, they are undefined behaviour that can hang or corrupt the UI. All of this control work should run on the form's own thread. The poller should also stop once the form is gone instead of looping forever.

Right now ShowPro runs in a `while(true)` loop on its own thread. Every 10 ms it flips btnStop and btnStart on or off according to isStoped, and it updates the progress controls, all directly from that thread. Conv sets pb.Maximum from the copy thread and ends with a MessageBox.Show owned by the form, and ReportErr does the same for errors. Each of these is a cross-thread control access. With Control.CheckForIllegalCrossThreadCalls set, they raise InvalidOperationException.

I'll wrap each of these in this.Invoke with a MethodInvoker so the work runs on the form's thread. For ShowPro, I'll put the whole body of one poll inside a single Invoke and leave Thread.Sleep outside it, so the UI thread isn't blocked between ticks. BeginInvoke would avoid blocking the workers, but I want the message box to be modal and finished before Conv returns. A synchronous Invoke keeps that order, so the join on tp only completes after the box is dismissed. The loop condition becomes `!this.IsDisposed` so the thread can end. There is still a race: the form can be disposed between the check and the Invoke, which would throw ObjectDisposedException or InvalidOperationException. I'm not fixing that here. The unlocked field reads stay as they are, and the doc comment should still say so.

The test helper AwaitBox has to change too. The box is now shown on the UI thread, so the helper should answer it through the usual box hook while pumping messages, and only then join tp. A test should open the form with cross-thread checks enabled, run a conversion, and check that the completion text arrives and nothing throws.